The sandbox test suite for the minimized scene covers laying track and the track diagram, but nothing about trains. Nobody checks that a train can be put together from the train menu, driven from the driving panel, and uncoupled again. Regressions in coupling, driving input or uncoupling would go unnoticed. I want a sandbox test that builds a loco-and-wagon train on a laid track, selects the loco in the driving panel, releases the brake, and drives it forward with the Up key. It should check that Space removes the force and that uncoupling leaves the wagon as its own group.

The test class already has a helper, MitGleisen, that returns a host with a given number of track pieces laid. Each existing test follows the same pattern: drive the UI with host.Run commands such as clicks, frame waits, keys and set, then assert on the objects found by path. The minimized scene now also builds loco, wagon and train templates through ZugVorlagen, so a train test becomes possible. I reuse MitGleisen(8) so the track is long enough for the loco to push off, the wagon to be placed, and the loco to back on and couple.

I start the train the way the build camera's "Neuer Zug" does. I instantiate Vorlagen/Zug, enable its Zug component, point it at SchienenNetz1 and activate it. I don't reach into internal build code because I want the real menu flow covered. After the ButtonLok and ButtonWagen clicks I wait 900 frames, because the back-on and couple sequence is physical. Coupling is then confirmed two ways: lok.getWagennummerHinten() returns 100, and the wagon's PufferVorne carries a SpringJoint. A number set with no physical joint would not pass.

For driving, I call OnButtonFahrenPressed on the Stillstandskamera, as the build menu's Fahren button does. I then open the list and pick dropdown entry 1, which is probably the first loco after a placeholder entry; that needs a check. I set Feststellbremse false and hold UpArrow for 60 frames. The asserts stay loose on purpose: the position z must grow by more than 2 and the speed must exceed 1, because the physics is not exact. After Space, getForce must be exactly 0. Uncoupling via ButtonEntkuppelnHinten should reset the rear wagon number to 0 and move Wagen100 under Wagengruppe1.